Each vibration call creates a Java class handle for the Android bridge and never releases it. Because vibration fires often during play, these leftover native references pile up. Every call should free its bridge handle as soon as it returns.

Right now Vibrate and VibratePattern each create a new AndroidJavaClass for "com.melvifen.pizzaninjastory.UnityBridge", make one CallStatic ("vibrate" with the millisecond count, or "vibratePattern" with the long array), and let the object go out of scope. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Leaving it to the finalizer means the reference lives on for an unknown time, and vibration can be called in quick bursts. I could cache one static instance. Scoping each instance to its call is simpler, though, and it avoids keeping a native handle for the whole app lifetime. It also fits the notification code, which gets the same treatment.

I'll use using declarations, so disposal happens when the method returns, after CallStatic has finished. This needs C# 8 support in the project, which I should confirm. The methods do the same thing apart from disposal. A device test can call Vibrate repeatedly and check that JNI global references stop growing.